Thickening a mid-surface body can crash with a null reference when meshing a solid body yields no result. This happens both for bodies with a common thickness and for bodies grouped by differing thicknesses. Such bodies should simply yield no mesh, or leave out the failed group, so the display keeps working instead of failing.

Today ConvertSolidBody's result is dereferenced straight away with Thicken, both in the common-thickness branch and inside the loop over thickness groups, which then adds connMesh to buffer. ConvertSolidBody can apparently return null. Near line 320 there is a fallback path marked "just in case that for some reason global mesh does not work", and after it the code goes on to GetFacetRendering. There, connectedMesh stays whatever the failed global attempt left in it, which may be a partial or unusable object. It should be cleared to null, so the fallback starts clean and a later null check means what it says.

I'll use null-conditional calls on Thicken rather than throwing. In the common-thickness case, result then becomes null. In the grouped case I skip null meshes, so the existing buffer.Count > 0 check still handles the case where every group fails. Callers of the thickening method probably need a look to confirm they accept a null result. A test should feed a body whose conversion yields null in each branch, and check there is no exception and no null entry in buffer.